From C# there is no way to read the product structure of an assembly file. The product structure importer can only be constructed and cast. An input product structure therefore stays empty, so the data importer, the output builder and the batch spooler can only be exercised on nothing. I want to load a STEP assembly into an input product structure from C#. I need its instance tree, shared references, part files and placements, and I need to be told which referenced part files could not be found. That makes real import, re-export and batch conversion of assemblies possible and testable.

Today the product structure importer wrapper has only its constructor and a cast helper. Its doc comment says the import calls live on the data importer. That data importer only pulls PMI and similar data out of a structure that is already filled. So the existing test builds a fresh input structure, asserts it has zero root instances and imports zero annotations from it. It then hand-builds an output structure (Wheel, a Hub, two root instances) and exports it. The batch test spools over an empty structure and checks that the count of ready references equals the unique reference count. Nothing in the wrapper ever reads an assembly, so none of these paths sees real data.

The piece that is missing is the step that reads an assembly document into a caller-made input structure. I will add it on the product structure importer and not on the data importer, even though the old comment pointed there. Reading the tree and importing data from the parts are separate steps. The data importer already takes a filled structure, and the output builder already takes an input structure together with a PS import result. So the natural shape takes a document and the caller's structure and returns that result, which then flows straight into the builder. The result is also where the missing files are reported. That needs a new P/Invoke entry point next to the constructor and destructor, and the class comment has to describe what the class now does.

For tests I need assemblies without shipping fixture files. I will write a small helper that emits STEP entities: a product definition per product, shared when a name repeats, and a next assembly usage occurrence per instance. Each instance also gets a context dependent shape representation whose item defined transformation goes to (x, 0, 0) with a ref direction of (0, 1, 0), a quarter turn about z. Part files are attached by applied document references. A second helper walks the structure depth first. For each instance it prints the path, reference name, unique ID, IsPart, storage file name, where the x axis lands and the translation. One list of strings then pins the whole tree.

The edge cases I want covered are these. Wheel is instanced twice, so both instances must share unique ID 1, and its Rim child must appear under both. Wheel is not a part and has no storage name. Bell names a file that does not exist, so the missing-file iterator must yield exactly the full path of bell.stp once. Asking Bell's reference for its document must throw, while Rim's document imports one occurrence. An extra annotation curve occurrence in the assembly should make the PMI count 1 rather than 0. The transforms must come back with x mapped to (0, 1) and the right offsets.

The round trip closes the loop. I build output from the imported input and its result, then add a new reference with ID 4 named with an apostrophe and place it at (0, 0, 80) with an identity matrix. I export it and import it again. The re-read tree should equal the original description plus the basket line, and one file should still be missing. That probably replaces the old line-by-line scan of NEXT_ASSEMBLY_USAGE_OCCURRENCE text with a structural check.

The batch test should now import the same kind of assembly. It asks for representation types 1 and 2 and adds Rim a second time under the CAM policy. Then it records each ready reference's name, representation and policy name. I expect exactly Rim under CAD and CAM for both types, in that order. Bell is skipped because its file is missing, and Wheel because it is not a part.